The gestionFSE form calls several shared routines by bare name: bordereau printing, the TLA payment record, the Ag2035 export and the CSV export. Other forms are moving to calling module routines with the owning module spelled out, and the modules themselves are being reorganised. Bare names here are therefore probably fragile: they may resolve to the wrong routine, become ambiguous, or stop compiling. Each of these calls should name its module explicitly. Printing and export must behave exactly as they do now, and a reader should be able to see at the call site which module handles each step.

Today the form calls imprimerbordereauiris, enregregfsetla, savfse2035 and exportFSE_CSV with no qualifier. VB resolves these through the project's standard modules. The print handler passes Listefs, the print dialog, margins, font and the seliris flag array to the bordereau printer. The single-sheet export either records the TLA payment or, after a Yes/No prompt, looks up patient regime, caisse and centre and exports to Ag2035. The two bulk loops write ticked rows to a CSV stream or to Ag2035, stopping at the first failure.

The reason to touch this is structural, not behavioural. The rest of the codebase is being reorganised. A partial module is being introduced, and other forms now write CCAMmod.CCAM_ActeExiste, TLAmod.retour_de_visite and mGestionFse.supprimerFSE. Once routines are spread across or regrouped into modules, a bare name can probably match more than one module member, or point somewhere a reader would not expect. Qualifying the call pins the binding. From what the other forms show, and from the routine names, my best guess for the owners is mimpgrid for the grid printer, mreglement for enregregfsetla, mag2035 for savfse2035 and mGestionFse for exportFSE_CSV. I will confirm each against the module definitions before committing.

I could instead add an Imports line or rely on module-level visibility and leave the calls alone. That would not make the call site self-documenting, though, and it would not match how the sibling forms are being written. Renaming the routines to be unique is out of scope and would ripple across callers. Explicit Module.Routine at each call is the smallest change that stays consistent with the rest of the effort.

Nothing about arguments or control flow changes. seliris is still ReDim Preserve'd to Listefs.RowCount before printing. The TLA branch still reads rsfse("SDES_CODE") without its own FindFirst, relying on the earlier positioning. The bulk loops still close the file or exit on the first failure. The single-sheet Ag2035 call still passes rsfse("SDES_CODE").Value, while the bulk one passes rsfse.Fields("SDES_CODE").Value; I keep both forms as they are. Other unqualified calls in this form, such as GetPrivateProfileint, still need a look to decide whether they belong in the same pass.

For verification, the project must compile with each qualified name resolving to the intended routine and its signature unchanged. That includes exportFSE_CSV still accepting the open file object and savfse2035 still taking code, mode 2 and the three patient fields. A functional check should export a single sheet and a multi-row selection to Ag2035 and CSV, print a bordereau with some rows ticked, and confirm the output and the success and failure messages match what the form produced before.